When the configurator form opens, the network provider lists for SIM 1 and SIM 2 stay empty even though a country is already selected. When SIM 1 settings load with a user-defined provider, the stored APN, login and password get overwritten. The lists should be filled on open, and the user's saved values should stay.

The country combos get their selection during combo setup. The provider lists are probably filled only from cmbSim1CountryCode_SelectedIndexChanged and cmbSim2CountryCode_SelectedIndexChanged, so the initial selection probably doesn't trigger them while the form is being built, and the provider combos start empty. The simplest fix is to call both handlers directly in the constructor, after the modem events are wired and before the tabs are locked. That reuses the existing fill logic instead of copying it. The handlers have to tolerate null sender and args, which I still need to confirm.

There is a second problem in SIM 1 loading. Setting cmbSim1NetworkProvider.Text to "KPN" and checking chkSim1UserDefinedProvider probably runs handlers that fill txtSim1APN, txtSim1Login and txtSim1Password with provider defaults. So after those calls I write sim1.APN, sim1.Login and sim1orSetting.Password back into the text boxes. I should check whether SIM 2 needs the same restore. A test should open the form and confirm both provider lists have entries, then load a user-defined SIM 1 config and confirm its APN, login and password are unchanged.